The comments in the storage rules test for crypto-code statistics carry unexplained "Q1:" and "Q2:" prefixes. A reader of StorageRulesTests has no way to tell what they refer to. The wanted outcome is that the comments plainly describe the scenario being set up and checked, so the test explains itself.

The test creates two window orders, order1 and order2. It then loads codes with WriteCriptoCodesForOrder: SN1 and SN2 into order1 twice, SN3 into order2, and SN3 and SN4 into no order (order 0). After that it checks GetCriptoStatistic per order and per product. The two comments above these steps begin with "Q2:" and "Q1:", which look like references to questions asked outside the code. In the test they mean nothing, and they even run in reverse order. The comment text after the prefixes already says what matters: the second load adds nothing, and codes with no order count toward the per-order total. So I drop the prefixes and keep the descriptions, capitalizing the first word.

This touches only comments, so behaviour and assertions stay the same. That includes the (4, 0, 4) tuple for order1 and the total of 5 for the product. Nothing needs a new test. Other files in the project may carry similar prefixes and probably deserve a look.